The Start method of NGUIChangePosAndSizeWithFunction1 is cluttered with needless casts: it casts arrays through object to Array to read their length, and casts this to Component before reaching the transform. The method should read plainly, with exactly the same behaviour, so it is easier to maintain.

Start checks whether myPos has an entry at index GlobalOption.playerFaction. If it does, it sets transform.localPosition from that entry. It does the same for mySize and transform.localScale. Then it destroys itself with Object.Destroy. The casts add nothing. myPos and mySize are probably plain arrays, given how they are indexed, so Length is available directly. The class is a MonoBehaviour, so transform is already an inherited member. Dropping ((Array)(object)...) and ((Component)this) leaves the logic unchanged. The comparison Length > playerFaction stays the same, and so does the Destroy call.

I'm keeping this a pure readability cleanup rather than reworking the guard. A negative playerFaction, or a null array, would behave exactly as before. If anything is worth checking, it is that position and scale are still applied only for an in-range faction index, and that the component removes itself afterwards. No other code needs to change.